Every caller of BrowseFullTree has to pass a progress callback, even callers that do not care about progress. This forces them to pass an explicit null just to get a full browse tree. The callback should be optional, so callers that want a plain browse can leave it out.

BrowseFullTree builds a BrowseTree from the root node and the node limit. It then hands the callback, unchanged, to BrowseDown together with the root item, maxNodesPerBrowse, forward direction and HierarchicalReferences. Right now the callback is a required parameter, so every caller has to name it. Giving it a default of null is the smallest change that lets callers drop it. A separate overload without the parameter would do the same job, but it adds a second entry point for no gain.

The edge case to check is that a null callback is really tolerated. BrowseDown probably null-checks it before invoking, but I still need to look. If it does not, I have to add that guard there. I'm changing this because of other callers elsewhere, and those calls can then leave the argument out. A test should call BrowseFullTree without a callback and confirm that the tree still fills up to the node limit and nothing throws.